In the lobby's hero upgrades window, the characteristic lines (Damage, Speed, Life, Ultimate, Rage) show no real values for the hero at its level. Each line should show the hero's actual value: Life as a plain number, the others as percentages. The value should update when a characteristic is upgraded. Tests should cover the starting values and a Life upgrade.

The tests in this file already open the window, upgrade Life and check the fill of "Life/line/currentLine", the chips cost and the currency. Nothing checks the text of "currentValueText". The values come from the hero upgrades and the info container, which the setup code probably never filled with real data. I am changing that setup elsewhere. The battle scene will build upgrades configs for "Damage", "Life", "Speed", "Rage" and "Ultimate", each a tenth of the base value more per level. Damage reads from a shared damage module with base 1. The lobby will pass that module and each hero's ultimate energy config into `UIInfoContainer`. The stats line will be created in percent mode for every characteristic except Life.

In this file I add a new test, TheLinesShowTheHerosValues. It opens the window and pins the five starting texts in order: "100%", "300%", "100", "100%", "100%". That checks the number-versus-percent split and that Speed is read from the hero's movement config. In the existing Life test I assert "110" once the first level is applied and the fill reaches 1/3. That confirms the tenth-per-level step shows in the text as well as in the line.